Reset Face misbehaves when the loaded input is a plugin rather than a save: it should leave it alone and write nothing. Both Reset Face and the copy action also report "DONE" even when writing the file fails. They should report success only when the write actually succeeds.

In button2_Click, a new save is opened only when input is null or its path differs from inputBox.Text. If a plugin such as an .esp is already loaded at that path, it stays in input. The code then checks only input.ready, sets the name and casts input to save when it builds the face, which is wrong for a plugin. I will add a type check so the handler goes on only when input is a save and is ready. A loaded plugin is then simply skipped rather than reopened as a save, since reset only makes sense for saves. I will update the comment to say this.

In both handlers, "DONE" is shown and the text box updated after write() no matter what it does. I will join the write into the condition, after copy or reset_face, so the message depends on both steps. This relies on write() returning a success flag, which I still need to check. The test loads Mod.esp, invokes button2_Click through reflection, and asserts the input directory still holds a single file, so nothing was written.